The tool reads USB hub connection information but cannot read a device's own USB device descriptor, so vendor and product IDs, class, USB version and serial-number string index stay unavailable. The need is to read the standard 18-byte descriptor the device returns so those fields can be reported.

This file already declares interop structs for hub queries; the last one is UsbNodeConnectionInformationExV2, which ends with SupportedUsbProtocols and Flags. Nothing here yet matches the descriptor a device returns when asked for its device descriptor. I'm adding a struct that follows the wire format exactly: a length byte, a type byte, BcdUsb, class, subclass, protocol, max packet size, vendor and product IDs, BcdDevice, three string indexes and the configuration count.

The layout is sequential with Pack = 1. Even without it the ushort fields already sit at even offsets, so the struct would still be 18 bytes. A test should pin Marshal.SizeOf to 18 and check the field offsets, for example BcdUsb at 2 and IdVendor at 8. The BCD fields need decoding as binary-coded decimal, not plain integers. A zero string index means that string is absent, so callers must not request it. The calling code that fetches the descriptor and decodes these fields still needs a look.